Merging coplanar faces on a SubD does not work properly today. A SubD cylinder's flat faces should join into single faces: eight around the side and one on each end cap. The creases between them must be kept, so the part stays sharp-edged. This matters because offset and solid-shell tools depend on the same behaviour.

I expect the MergeAllCoplanarFaces component probably either handles only Breps or merges SubD faces in a way that loses edge tags. Once faces are joined, the crease edges are rebuilt or left smooth, and the cylinder turns soft. The fix belongs in the shared merge logic, not in each component. OffsetGeometry and SubD_offset both have merge flags and should get the same result: SubD_offset with solid on should give a closed shell with 2 × (8 + 2) faces, and OffsetGeometry should give 8 + 2 faces and report the type Rhino.Geometry.SubD.

For this component's test, I run it on cylinder({0,0,0},5,10) and require a single SubD output. It should have exactly 8 + 2 faces, which checks that the side and cap faces merged into the expected panels. It should also have 2 × 8 edges tagged SubDEdgeTag.Crease, matching the eight cap edges at each end. That second check pins down that the creases survive the merge instead of collapsing to smooth edges.